Several source files in the machining add-in carry using directives for namespaces they never reference, including controller domains such as IOSystemDomain, EventLogDomain, FileSystemDomain, ConfigurationDomain and MotionDomain. This clutters the headers and hides each file's real dependencies. Each file should import only what it uses, with behaviour unchanged.

In this file the using block pulls in seven Controllers sub-namespaces. As far as I can tell, only the RapidDomain and Discovery ones are needed, together with the base Controllers namespace. IOSystemDomain, EventLogDomain, FileSystemDomain, ConfigurationDomain and MotionDomain probably got copied in with boilerplate and were never used. A quick check of the identifiers in the file should confirm that nothing resolves through them. I'll also watch for type names that exist in more than one namespace: dropping an import could make a name bind somewhere else, or turn into a compile error. Renaming usages or adding aliases isn't needed, since nothing in the file should depend on these namespaces.

The same cleanup applies to the sibling files, which have stray imports of FileSystemDomain, MotionDomain, Math.Special, Rendering and several internal Machining namespaces. I'll also switch the CAPI task wrapper's String parameters to the string keyword so the style matches. None of this changes runtime behaviour. The check is that the solution still builds without errors and without new ambiguity warnings, and that the existing tests keep passing.